The JSON-wrapper model types in the NSX policy bindings compare their stored text against another object's ToJson output case-insensitively, yet hash it case-sensitively. Two wrappers can then be equal but have different hash codes. That breaks dictionaries and sets keyed on these objects. Equality and hashing should agree.

Equals in this wrapper returns false for a null input. Otherwise it calls string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in letter case therefore compare equal but usually hash differently, and that violates the Equals/GetHashCode contract. JSON is case-sensitive for both keys and string values, so ignoring case was never correct. I'll switch the comparison to StringComparison.Ordinal rather than make the hash case-insensitive with something like a case-insensitive comparer's hash. Ordinal matches JSON semantics and keeps the existing hash as it is. Whitespace and property order still matter, as before, so that comment stays true.

The comments stating that Equals ignores case and that the hash disagrees become false, so they go. The same pattern appears in many sibling model classes in this namespace, and each needs the identical edit. A test should check that two wrappers whose JSON differs only in case are now unequal. It should also check that identical text gives equality and the same hash.